Label printing misbehaves in three ways. The zero margins that the label layout depends on do not seem to reach the printed page, so labels can come out shifted from the paper edge. On tall labels the barcode height can wrap around and print at a wrong, tiny size instead of a large one. And every printed label leaves fonts, images and bitmaps undisposed, so GDI resources pile up during long print runs. Labels should start at the paper edge, barcodes should never wrap in height, and repeated printing should not leak drawing resources.

The print routines create a PrintDocument and set its margins through doc.PrinterSettings.DefaultPageSettings.Margins before hooking up doc_PrintGiftPageJALLERO or doc_PrintGiftPageByProperties. The comment there says the drawing offsets are absolute, so the layout needs the page to start at the paper edge. I suspect the PrinterSettings.DefaultPageSettings getter returns a fresh PageSettings object each time, so the assignment goes to a throwaway copy and the document's own page settings never change. That would fit labels printing offset. Setting doc.DefaultPageSettings.Margins puts the zero margins on the settings the document really uses for each page. I will check the other print entry points in the project for the same pattern.

The barcode height in the properties-based page handler goes to DrawCode as (byte)(barheight - 2). DrawCode takes a byte, so a large barheight wraps modulo 256, and a value under 2 gives a negative number that also wraps. Either way the barcode prints at a height unrelated to the space available. The JALLERO path caps its bar height at 100, but this handler has no cap in front of the call. I will clamp the value to 0 through 255 before the cast and note next to the call that DrawCode takes a byte. Changing DrawCode's signature would also work, but it would reach every caller and the bitmap sizing inside it. The clamp keeps the fix local.

Next, the leaks. Every handler creates a Font named fnt and never disposes it. The string-printing routine also loads an image and never disposes it. DrawCode builds a bitmap b, draws it onto the page and drops it. In two places a throwaway new Font("宋体", 8) or new Font("黑体", 8, FontStyle.Bold) is passed straight into MeasureString or DrawString. The JALLERO code number is drawn twice this way, so it creates two fonts per label. These are GDI handles, and a batch of labels multiplies them. I will hoist each inline font into a local, use the one instance for both DrawString calls, and dispose everything once the last draw call that needs it has run.

A using block would be the obvious choice, since the code already wraps PrintDocument in one. But the JALLERO handler has an early return when barheight is below 10, and it passes fnt into DrawJALLEROCodeAndExPrice, so where fnt ends its life has to be thought through either way. I will keep the flat structure and call Dispose explicitly. That means disposing fnt before the early return and again after DrawJALLEROCodeAndExPrice returns, never before, because that helper still draws with it. The trade-off is that an exception during drawing skips the Dispose. I accept that for now. Brushes.Black is a shared stock brush and must not be disposed. Whether brh in the string routine is a stock brush still needs a look before I touch it.

Order matters in the string routine. The image's height is read when the text position pf is computed, so disposing img has to wait until after DrawString, as does fnt. In DrawCode the bitmap is disposed right after grp.DrawImage, which has copied it onto the page by then. The other loop-based handler disposes fnt after its loop ends.

For testing, I want to check that a PrintDocument set up by these routines reports zero margins in doc.DefaultPageSettings.Margins. I also want to check that a barheight above 257 gives a DrawCode height of 255, and that a barheight of 2 or less gives 0, with no wraparound either way. A long batch of labels should not make the process's GDI object count keep climbing. The early-return JALLERO case, with barheight under 10, should also run cleanly.